Several handlers in the reader, card and terminal screens misbehave. Clicking one of the terminal command buttons while a download is running clears the busy state the download relies on. Typing letters or clearing an ID cell in the reader grid throws instead of showing the usual input message, and two rows can be given the same new ID. A reader whose database delete fails still vanishes from the grid. Saving after a refused ID edit can fail. The card import reports success even when it stopped early or cards were rejected. Each should behave honestly.

The command handler here has the busy-flag pattern that the other command handlers share: tusaktif is set when the work starts, and it is cleared after the guarded block, outside it. When a download already holds tusaktif at 1, a click on this button skips the work and then still sets the flag to 0. The download loses its protection, and the next click can start a second command in the middle of it. The fix is to clear the flag inside the block, in the run that set it. I do the same in the sibling handlers in the other file, so that they all follow one rule. A test should start a download, run a click during it and check that tusaktif is still 1 afterwards.

In the reader grid, dataGridView5, the ID checks call Convert.ToInt16 on the cell text. Text that is not a number, or a cleared cell, throws a FormatException before any range test can run. I parse the ID with TryParse once and reuse the result. In the first check, a failed parse gets the same "ID 0 - 15" message as an out-of-range value. For column 11, I treat a failed parse as -1, so the existing range test refuses it and I need no new message. The zero-ID and terminal-row tests then compare jj and no longer parse the cell again. The duplicate loop only compares column 0, the stored IDs, so two rows can both be given the same new ID in column 11 and that goes unnoticed until the save. I extend it to compare the column 11 value of every other row, skipping rr1 so that the row's own pending value does not count against it.

The delete path catches the SqlCeException, closes baglanti6 and shows "delete reader" with the code. It then falls through to Rows.RemoveAt(kont), so the grid no longer matches the database. A return in the catch keeps the row. I also guard the removal with IsNewRow, because the placeholder line has no record and cannot be removed anyway.

The save loop compares column 11 through Convert.ToInt16. A refused edit blanks that cell to "", and Convert on an empty string throws. I parse it with TryParse into yeniId, so an empty or non-numeric cell reads as 0, which the existing "> 0" test already treats as "no new ID". The old record is then not deleted. In the other file, the catch around the column 11 read now also falls back to the reader id, so both places agree.

In button52_Click_1, the status text "Yeni kartlar dosyaya eklendi ..." is set no matter what happened. The loop can break on a null cell, the insert can hit 25016 for an existing card, and any other insert error is swallowed without a message. I keep a local flag that either early exit or any insert failure sets, and I show the status only when the flag stays clear. I also show other native errors as "insert " with the code rather than dropping them. Rows inserted before the break still stay in the database. This only stops the false success message.

Tests should pin down that letters or a blank in the ID cells give the 0–15 message without an exception, and that a new ID already pending on another row is refused. A failed delete should leave the row in place. Saving with an empty column 11 should not throw or delete anything. A card import with a blank cell or a duplicate card should leave the success text unset.